The sales form entity for unit sales, which maps the FormulariosVendasUnidades table, exposes only its development (Empreendimento) and number. It should also carry the broker who sells on the form and the delivery date, so code working with forms can read and set them.

Right now the form class is thin. It declares name constants and typed accessors for Empreendimento and Numero only, so any other column in FormulariosVendasUnidades cannot be reached through the entity. I am adding two persisted properties that follow the same convention. Corretor is a reference to AgenteComercial and goes through GetObject/SetObject. DataEntrega is a DateTime and goes through GetDate/SetSProperty. Each one is keyed by a *_Name constant, so the property names have to match the persisted field names. The repository-wide sweep uses the same DataEntrega naming on the sales proposal and the invoice item entities, and I am keeping it consistent here.

I am not inventing a separate lookup or using a raw string key, because the other entities all use constants plus typed getters. The mapping metadata for these columns probably also needs a look so the fields actually persist. An empty DataEntrega comes back as whatever GetDate returns for null, and that needs a look too. A test should set Corretor and DataEntrega, save, reload and check that both values round-trip.